The phone-interface helpers that build SQL text, such as IsBPriceType and the method that adds filters from model fields, each repeat the same inline apostrophe-doubling expression on every value they put into the SQL. It works, but the repetition is noisy and easy to get wrong or forget when new filters are added. I want every value that these methods put into SQL text to go through one shared quoting routine. The routine should behave exactly as today: apostrophes are doubled and null values stay null.

Right now each interpolated value in this class is escaped at the call site with `?.Replace("'", "''")`. In IsBPriceType that happens three times for btypeId and twice for pricePtye. The first SQL string is built with SingletonHolder80.Format. Depending on whether the count from SingletonHolder0104.GetSingle exceeds IntConstants.Get(319856), the method then builds a second string with SlotHolder079.Hash from one of two resource templates. In the filtering method further down, six model fields are read through InstanceHolder0316, Sentinel7, SingletonHolder008, SingletonHolder1206, SelfHolder071 and SelfInstanceHolder123. For each one, if its IsNullOrEmpty result compared as 1 or 0 equals a value from IntConstants, it is appended to sql through SingletonHolder0655.Replace along with two resource strings. Every one of those values gets the same inline expression.

The problem is duplication, not behaviour. Eleven copies of the same lambda-free string manipulation make the intent hard to see. Each new filter means copying the expression again, and it is easy for a future edit to drop the `?.` or the replacement on one argument without anyone noticing. One named helper makes it obvious at each call site that the value is being quoted for SQL text. It also gives a single place to change if the quoting rule ever needs to grow.

I'm routing every one of these arguments through EscapeSql. No other file changes along with this, so EscapeSql probably already exists in this class or in a type it can reach unqualified. I still need to check its signature and confirm that it doubles single quotes and returns null for null input. The `?.` form returns null for a null string, and the Format, Hash and Replace wrappers currently receive null in that case. If EscapeSql returned an empty string instead, the generated SQL could differ. That matters most for IsBPriceType, where btypeId and pricePtye are not checked for null before use. I considered moving every statement to parameterised commands, and the code does hint at that through GetSingle. But the templates are resource strings pulled by numeric id, and the helpers take preformatted text. Changing that would reach well beyond this class, so keeping the string-building shape and only centralising the quoting is the proportionate step.

There are a few edge cases. A value containing several apostrophes must have every one doubled, not just the first, which string Replace already does. Values that already contain doubled quotes will be doubled again, exactly as today. In the filtering method, the IsNullOrEmpty guard compares against values from IntConstants whose meaning is unclear, so I am leaving those conditions exactly as they are. The last filter uses resource 160663 as its trailing string instead of 18361, and that stays as well.

Nothing else should need to change, provided EscapeSql matches the old expression. If it does not exist yet, or behaves differently on null, I either add it next to these methods with that exact semantics or adjust it. A quick search of the rest of the class for remaining `Replace("'", "''")` occurrences would show whether other methods should move over too for consistency.

A test should pin down that IsBPriceType and the filter builder produce the same SQL text as before for plain values, for values containing one or more apostrophes, and for a null btypeId or pricePtye. It should also cover both branches of the count comparison in IsBPriceType and each of the six model fields in the filter builder. Then any mistake in the helper or a dropped call shows up directly in the generated statement.